When the configured cell operation mode signal exists but is not a group signal, the controller signal object obtained for it is never released, because the failed cast leaves it unreferenced. It should be disposed on that error path so the native controller resources are not leaked.

Right now the constructor fetches the signal named in sSignalName from _dravevioCtrl and casts it straight to GroupSignal in one expression. If the signal turns out to be a digital or analog signal, the cast throws, _giCellOpMode stays null, and the catch block only disposes _giCellOpMode when it is set. The Signal that GetSignal returned is then referenced by nothing and is never disposed, which probably holds onto controller-side resources until finalization, if that ever happens.

I want to keep the fetched signal in a local declared before the try, assign it first, and cast it afterwards. In the catch, if _giCellOpMode is set I keep the existing disposal; otherwise, if the local is non-null, I dispose it. Using else-if avoids disposing the same object twice, although nothing after the cast in the try can throw. A test should configure a non-group signal name and confirm that the fetched signal gets disposed and the error is still logged.